Parsing of condition text like "name op value" fails, or splits wrongly, when an operand contains letters that also appear in a word operator; operands should only be kept free of the symbol characters. Also, string conditions always quote their value, even when the value is a special possible value (ID 0) that must appear unquoted.

Right now the regex template drops the whole operator alternation string, strAttRegEx, into the negated character classes for the name and the value. That makes every character of every operator forbidden in the operands. This includes the '|' separators, any escape backslashes and, if an operator is spelled as a word, all of its letters. So ordinary variable names or values that happen to contain those letters fail to match or are split wrongly. I'll pass a second format argument with only the symbol characters "=!<>()+", run through Regex.Escape, and use it as {1} in both operand classes. The operator group stays {0}. I'm also making the name group lazy (+?) so the whitespace before the operator goes to \s* and isn't captured into the name. I'll update the comment to say "operator symbol character".

In getRezult, string-typed variables are always rendered as Name Attitude 'VarValue'. When VarValue equals the Tag of a PossibleValues entry with ID 0, it is probably a special token rather than a literal, so I'll skip the quoting branch then. The null check on PossibleValues guards that path. Tests should cover a name that contains operator-word letters, "a >= 5" still splitting into a, >=, 5, and an ID-0 tag on a string variable coming out unquoted while other string values stay quoted.